When two rage orbs are picked up close together, their pickup animations overlap, and the orbs do not each return to where they started. Each orb should animate from, and end up back at, its own original position, however many overlap.

OnTriggerEnter is a coroutine, so each rage pickup runs its own animation loop across frames. Before that loop starts, it stores the orb child's position in orbStartPos, which is a field on Player_RageManager. If a second orb is collected while the first is still animating, the second pickup overwrites that field. The first coroutine then reads the second orb's start position partway through its animation, and any later code that relies on orbStartPos puts the first orb in the wrong place. The doc comment even states that the position is shared.

My fix is to make orbStartPos a local variable inside the coroutine. Each coroutine keeps its own copy across yields, and the field is no longer needed. orbStartSize stays a field. It is probably set in Awake, and it is the same for every orb, so sharing it does no harm. I will update the doc comment to match. A test should pick up two orbs at different distances ahead, wait for both animations to finish, and check that each orb's child is back at its own recorded start position. It should also check that the rage meter still rises as expected.